The business partner view page points its contact person list template at a cell type, BusinessPartnerContactPersonCell, that is probably no longer the right one in the business partner list items. The contact persons of a business partner should render with the existing BusinessPartnerContactCell. The page must then build cleanly, and each contact row must show properly.

The page keeps a set of static DataTemplate fields, one per list section: telephone, contact person, email and probably others. Each one wraps a cell type from DaltaLio.ListItems.Sales.BusinessPartner. ContactPersonTemplate is built from typeof(BusinessPartnerContactPersonCell). The contact cell in that namespace is probably BusinessPartnerContactCell, so the reference probably fails to compile or points at the wrong cell. I will change only the type argument and keep the field name ContactPersonTemplate. That way whatever code picks this template for contact items keeps working without edits.

I could rename the field or add a type alias, but that only adds churn for no gain. I still need to check two things. First, that BusinessPartnerContactCell binds to the same contact person model properties the old cell used. Second, that no other code still names BusinessPartnerContactPersonCell. A test should open a business partner that has contacts and confirm each contact row renders with the expected fields.